The fishpond item script tags its follow and fishpond-detail requests with bare numbers (5 and 1003) as request identifiers. These magic numbers are hard to read and can drift from the values the response handler expects. The calls should use the project's named request identifiers.

In FishpondItemScript, the follow request posts to FollowController/follow. The detail request in Click posts to getFishFarmDetail. Both go through WWWUtil.getInstance().HttpsPostAsyn, and each passes a literal integer as its last argument, 5 for follow and 1003 for detail. That argument probably routes the response to the right handler, so a literal that falls out of step with the shared constants would send the reply nowhere. The project has an Api class with named members. I'll use Api.FOLLOW and Api.GETFISHPONDINFO instead of the literals.

I still need to check that Api.FOLLOW equals 5 and Api.GETFISHPONDINFO equals 1003, or that the handlers switch on these same names. Otherwise behaviour changes silently. The URLs, form fields and the click-throttling logic stay the same. A useful test is that a follow click and a detail click each reach their matching response branch.